The action tests miss some things the program does now. The rename test puts the grid's current cell on the name column and opens rename from there. A user gets there by right-clicking a row, and the test should take that path. Nothing checks that F5 asks first and then searches the folders again, so a file added after the first search gets listed. The delete confirmation now has an option to send files to the trash. The tests expect files to be really deleted, so they must leave that option unchecked. I want these tests to match real use.

Today the rename test sets `grid.CurrentCell` to the `ColumnTwo` cell of the row and then clicks `renameItem`. A right-click goes through the form's non-public `SelectRow`, and that may do more than move the current cell. So I'll call `SelectRow` on the `MainForm` instance through reflection with the row index, then click the rename item. After that the test should still find an editing control and accept the new name as before.

For the re-run test, the comment I'm writing says `confirmResetItem` is offered while a listed file has hard links. So the fixture needs a link before the search starts. `WithResults` writes its six files and starts the program with no hook in between. I'll give it an optional callback that runs after the files are written and before the search. Existing callers stay unchanged. The new test uses it to hard-link `files[4]` with `/bin/ln`, which assumes a Unix-like host. The link sits inside the temp folder, so the existing cleanup should remove it too. After the results load, the test copies `files[3]` to a new `added.bin` beside it, selects `files[0]` and shows the context menu on the grid. I'm not sure the item is enabled unless the menu is open, which is why I show it first. The test queues a Yes answer, clicks the item, then closes the menu.

The test should pin down two things. Exactly one question box appears, and the new copy turns up as a row. The search runs in the background, so I pump until `RowOf` finds the file, with a 30000 ms limit, then assert. Checking only the row count would be weaker, since any re-run that kept stale rows could still pass.

The other change is in the `Answer` helper. The confirmation box now carries a checkbox for sending to the trash. Before setting the queued `DialogResult`, the helper will uncheck every `CheckBox` in the box, so delete tests still see the files gone for good. It only touches checkboxes, so boxes without one behave as before.